Each report page currently has to ask separately for the preview settings it needs: the header variant, whether the preview is shown, its height, and the template and file for each previewable report. That includes the logbook view report. Pages should be able to get all of this together in one consistent bundle. Then every page, including new report pages such as the airline application report, renders its preview the same way.

Today the per-report preview template comes from GetPreviewTemplate, which returns a name and a report file path that can be null. The global preview settings live on ApplicationData.Instance as ReportPreviewHeader, ShowReportPreview and ReportPreviewHeight. The list of previewable reports is previewReportDictionary, but LOGBOOKVIEWREPORT is probably handled as a special case outside that dictionary. That is why I need to append it to the keys explicitly, or its template would be missing. I'll build a plain Dictionary<string, object> so it can be serialized for the pages. It holds the three settings and a "Templates" map keyed by report name, and each entry carries "Template" and "File".

The main edge case is a null file from GetPreviewTemplate. I'll turn it into an empty string so consumers never see null. I'll need System.Linq for the Concat. The callers that currently gather these values piecemeal probably need to switch to this, and I still need to check them. A test should check that every key of previewReportDictionary plus LOGBOOKVIEWREPORT appears under Templates, that File is empty rather than null when there is no file, and that the three settings match ApplicationData.